Managers can't reach the team attendance screens today. Navigating to the manager attendance records list or to a single day's details goes nowhere. Managers need to open their team's attendance for the month, narrow it to one employee, and open a day's details.

The composition root in App registers each page together with its view model and its route. The pending-requests page is the pattern: transient view model, transient page, then NavigationRoute.Register with a PageUrls constant. The manager attendance pages are being reworked. The records page and the details page now take their view models in the constructor. ManagerAttendanceRecordsViewModel now asks for IEmployeeService, IAttendanceService and UserManager. So neither page can be built anymore unless the container knows both types and the routes exist.

I'll add the four transient registrations and register the two routes, PageUrls.MANAGER_ATTENDANCE_RECORDS and PageUrls.MANAGER_ATTENDANCE_Details, next to the pending-requests block. I'm keeping the constant names exactly as they are spelled, mixed casing included. I still need to confirm that IAttendanceService, IEmployeeService and UserManager are registered somewhere else in the container, since they are probably registered elsewhere. The view-model test builds both view models directly, so resolving them through the container stays outside that test.